When parameters common to all family types are gathered, a type that has no parameters list at all is apparently not counted as lacking them. A parameter that one type carries should not show up as common if another type has none. I want a test that pins this down.

The only change is a new test. oType.GetAllParametersFromFamilyTypes takes a list of types and a flag, and with the flag set to true it probably returns only the parameters that every type shares. The edge case I want covered is a type built without its Parameters list being set. That list may be null or empty by default, which I still need to check. Either way, the method has to treat that type as lacking every parameter. It must not skip the type and then report the other type's parameters as common. I am not changing the method here. I still have to confirm it already behaves this way.

The test builds a "D900" type with a Width parameter and a "D1200" type with no parameters, and expects an empty result. Then it gives "D1200" its own Width and expects exactly "Width" back, matched by ParameterName. That second check shows the empty result comes from the missing list and not from a broken intersection.